The free-space wipe test accepts any WIPE_TEST_DRIVE value longer than one character. If it points at a real disk or at an ordinary folder on one, the test fills that disk. Before it writes anything, the test should refuse unless the variable names a small mount point of its own.

Today WipeFreeSpaceFillsTheChosenDriveThenDeletesTheFillFiles only asserts that WIPE_TEST_DRIVE is non-null and longer than one character. Then it opens frmMain and runs the wipe, which fills whatever volume holds that path. A path like a home directory passes the check, so a misconfigured run would fill a real disk. The message already says the value must be a small loop-mounted drive, but nothing enforces that.

I'm keeping this as the existing guard assertion and tightening it. I build a DriveInfo for the value and compare its Name with the value, ignoring a trailing "/" on both sides. If they match, the path is the root of its own mount and not a folder inside a larger one. I also require TotalSize under 64000000 bytes, so a full-sized volume is rejected even when it is a mount root. Both checks come after the null and length checks because of AndAlso short-circuiting, so an unset variable still fails cleanly and doesn't throw. The message now says the drive must be "of its own". The setup script referenced in the message probably needs a look to confirm its image stays under that size.